The protected field on the element base class that holds an element's selection state is named `hc`. That name says nothing about what the field means, so the track, switch, signal and misc drawing code that reads it is hard to follow. Give it a descriptive name and keep the behaviour identical.

The base element stores the value passed to SetAusgewaehlt in a protected AuswahlStatus field called `hc`, then calls Redraw. Each subclass reads that field to choose what to draw. In this track segment's redraw, `hc` decides whether `_ausgewaehltOben` and `_ausgewaehltUnten` are visible (anything other than Nicht) and which colour they get (green for Fahrstrasse, blue otherwise). It is unclear what `hc` is meant to stand for. A short, meaningless name on a field that several files share invites misreading, so I'm renaming it to `Auswahl`, which matches the AuswahlStatus type and the SetAusgewaehlt vocabulary.

This is a pure rename with no behaviour change. It has to reach every reader and writer in the same change, or the build breaks. That includes the base class declaration and setter, the Gleis ApplyAusgewaehlt method and SetAusgewaehlt override, DKWeiche's redraw paths, the signal's switch statement and the misc element's outline. Wrapping the field in a property is another option, but it isn't needed here. A successful compile is the main check. Any existing rendering test should still get green for Fahrstrasse, blue for other selections and hidden lines for Nicht.